Starting the service from either the main start action or its menu item records a service start even when the server never becomes active, so the log misreports failures. Separately, the conversion path carries on silently when its precondition check fails. Users should be told, and nothing should proceed.

Today both start paths call StartService() and then RecordServiceStart() unconditionally. If StartService fails to bring server1 up, we still log a start. I'll guard the record call on server1.Active in both places, the else branch of the start handler and menuItem11_Click. Checking the server's actual state afterwards is simpler than changing StartService to return a result, because other callers probably rely on its current signature. The edge case is a start that is already active or fails midway; in both, Active reflects reality.

In the conversion routine there is an outer if whose inner check already shows a message and returns. When the outer condition is false, though, execution falls through to RecordToLog and the mboxPack work. I'll add an else that shows string 12027 with caption 3792 and returns, matching the existing dialog style. I still need to confirm that StringTable entry exists. Tests should pin down that no start is recorded when the server stays inactive, and that the false branch shows the message and logs nothing.